Upgrade test cases lose their names. A name given to a test case in an upgrade test plan is not kept when the case is first saved or when it is later updated, and it is not there when the plan is loaded again. Users need names that persist, so they can tell pairs apart across sessions. A renamed case should show its latest name after a reload.

When an upgrade test case is inserted or updated, the helper sets the connection ids and users, the report path, the page name and the status. It never sets the model's Name. When test cases are read back, the model is filled with Error, IsSaved, Page, Dashboard and Is_New, but Name is left out. So a name typed by the user only lives in memory. I will pass model.Name as V_NAME in both the insert and the update command, next to V_PAGE_NAME. I will also set Name from the row's NAME column when loading. That keeps the name with the other fields of the case, rather than adding a separate rename call.

I still need to confirm that the insert and update procedures accept V_NAME, and that the test case query returns a NAME column. Otherwise the parameter or the column lookup will fail. A case stored with no name probably reads back as an empty string through ToString(). How SetParameter handles a null Name still needs a look. A test should insert a case with one name, update it to another, and assert that fetching the plan's test cases returns the updated name.